The realtime machine-compartment class in Zenledor.VDERealtime no longer builds against the current shared domain and common libraries. It refers to conversion-type, cache-mode and regime members that are named or typed differently there. It also declares its own event-argument classes, which should live in one place only. Calling setVibroProtection on the ED parameters item no longer resolves. Please bring this file back in line with those libraries so the realtime project compiles again. Inspection filtering, saving, data caching and regime tracking should keep the meaning they are meant to have.

Today the file opens with an EventArgs region that declares four classes: RTMachineConnectionStateArgs, RTMachineRegimeStateArgs, RTMachineRegimeArgs and RTMachineStateArgs. Each is a thin wrapper around one readonly enum field. Further down, three methods pick the orbit data items to save, or to check for unsaved inspections. They filter on checked orbits or signals whose OrbitsData.SuccessorType equals OrbitDO.ConversionTypes.RawToAnalyzerConv. The data-cache path creates a FileCache with CacheMode.AutoDelete. The ED-parameters handler assigns paramsED[...].DeviceRegime straight into RTRegimeState, and it calls paramsEDItem.setVibroProtection(-1) directly.

All of this has drifted from the shared types. The sibling code gives the clearest picture. The server-side converter now compares SuccessorType against OrbitDO.ConversionTypes.AsOnlineDeviceInspectionDO. Another cache site now uses CacheMode.Client. The trend code compares DeviceRegime against VDECommonInterface.RTOnlineDeviceRegimeStates.Running. So ConversionTypes uses "As…" names now, and CacheMode has a Client member. DeviceRegime is probably typed as RTOnlineDeviceRegimeStates rather than RTMachineRegimeStates. setVibroProtection is probably an explicit implementation on IAstdDevParamsED_DO, which is why the plain call no longer binds. The four EventArgs classes are probably declared elsewhere in the namespace now, which would make these copies duplicates. I want to confirm that before I delete them, so the events here still find their argument types.

For the conversion filter, the member I want is AsOrbitCOM_DO. The comment above the filter says the same filter drives saving and the unsaved-items check. So all three call sites must change together, or the two paths will disagree about what "unsaved" means. I should check that AsOrbitCOM_DO really is the successor level these items used to carry under the old name. Otherwise the save list will silently come back empty.

For the regime, I could write a switch that maps RTOnlineDeviceRegimeStates onto RTMachineRegimeStates. The simpler option is a cast, because the rest of the handler only tests RTRegimeState against RTMachineRegimeStates.Running. A cast between two enums is purely numeric, so this is the main edge case. The Running value, and any other value the handler branches on, must sit at the same underlying number in both enums. I need to check that. If the values differ, the seance check and the vibro-protection branch would fire at the wrong moments. For the vibro-protection call, casting paramsEDItem to IAstdDevParamsED_DO is the direct way to reach the explicit member. The argument stays -1, so the meaning stays the same.

The cache mode is less mechanical. AutoDelete is not available, and the neighbouring trend cache uses Client. The comment here says the file name is taken from the cache once and then overwritten on every save. Client fits that, but I should look at what Client does on cleanup. I want to be sure the cached file is not removed at a point where this class still expects it to exist. The File.Exists check in front of it does cover a file that disappears, because a fresh name is then fetched.

Other files need matching updates, such as the trend-side regime comparison, the converter's successor check and the periodic-command status names. Those are handled alongside this file. On testing: the first check is that the realtime project builds. Beyond that, I would want a test that proves the filter selects checked items at the AsOrbitCOM_DO successor level. It should also prove that ContainsNotSavedInspections turns false after saving those same items. A second test should feed a Running DeviceRegime through the handler and assert that RTRegimeState becomes RTMachineRegimeStates.Running.